In the catalog UI code, some locals have generic, meaningless names. In the item-setup code, a single variable called `text` holds the product name caption and is then reused for the price caption. In the tooltip placement code, the tooltip's computed top-left position sits in a variable called `vector`, next to `topLeft2` and `bottomRight2`. Anyone trying to follow the tooltip clamping logic or the caption filling has to trace each value back to where it is assigned. Give these locals names that say what they hold, and keep the behaviour exactly the same.

Right now the item setup looks up child 33 of `windowBase` as a `Text` and stores it in a local named `text`. If it is there, the code may fill in the product category and then sets its `Caption` to the localized `CatalogName`. The same local is then reassigned to child 34 and given the price string from `EAText.GetMoneyString`. The tooltip code takes the tooltip position plus `TooltipManager.TOOLTIP_OFFSET`, converts it into the tooltip parent's window space, and subtracts the tooltip height. It stores that result in `vector`, converts it to screen-space corners `topLeft2` and `bottomRight2`, and builds a `Rect` from them to compare against `valid_REGION`.

The logic works. The problem is readability. `text` hides which caption is being set, and `vector` hides that it is the tooltip's proposed top-left corner, which is the value the clamping step depends on. The same kind of cleanup is going on in neighbouring UI files, where names like `list`, `list2` and `text` become `catalogItems`, `moreItems` and `message`, so these names should follow that style.

I could split the single `text` variable into two, one for the name caption and one for the price caption. That would touch more lines and add a second local, so I keep one variable and call it `captionText`. It fits both uses, since each is a caption field and the code simply reassigns it. For the tooltip I rename `vector` to `tooltipTopLeft`. I leave `topLeft2`, `bottomRight2`, `rect` and `valid_REGION` alone for now. Renaming those too would widen the change, and the key confusing value is the one whose origin was hidden.

Edge cases are about keeping behaviour identical. The null checks on the `as Text` casts must stay on the renamed variable. The reassignment for child 34 must still overwrite the earlier reference, not declare a new local, which would fail to compile in the same scope anyway. Every use of `vector` in the window-to-screen conversions must move to the new name, including the one where the width and height are added. Otherwise the code either won't build or picks up some other symbol. I also need to check that `captionText` and `tooltipTopLeft` don't clash with any existing local, field or parameter in their enclosing methods.

Nothing else has to change, because these are method-local names. Tests only need to confirm nothing moved. For a catalog item, the name caption should still show the localized catalog name and the price caption the formatted price. The tooltip should still be placed at the offset position, lifted by its height, and pushed back inside the region above the catalog grid when it would overflow.